Grammars whose include-only rules end up including themselves, directly or through a chain of other rules, make pattern collection recurse without end, which probably overflows the stack and crashes the editor. Collection should finish normally so that such grammars load and highlight.

Today AstIncludeOnlyRule.CollectPatterns just walks Patterns and calls CollectPatterns on each entry. If any entry leads back to this same rule, for example through an include that resolves to it, the walk re-enters the rule and never stops. Nothing in the method tracks that it is already mid-collection. The rule already has a _cached RegexSourceList, but that caches the finished result. It does not guard the traversal that builds it, so it cannot break the cycle.

I'll add a per-instance _collecting flag. When the flag is set the method returns at once. Otherwise it sets the flag, walks Patterns, and clears the flag in a finally block so that an exception cannot leave the rule stuck. Re-entering the rule then adds nothing twice and ends the loop. Collecting the same rule again later, outside the cycle, still works. I chose a flag over passing a visited set through the calls because it keeps the CollectPatterns signature unchanged. The flag is per instance and not thread-safe. That is probably fine if grammars are compiled on a single thread, but it still needs a look. Other rule types that recurse, such as begin/end rules, also need checking for the same issue. A test should build a rule that includes itself, and one mutual cycle between two rules. It should assert that collection finishes and that each pattern appears once.